The Add overloads on the LGeo attribute collection are verbose. Each one builds an LGeoAttribute into a local variable and then appends that variable to m_Attributes in a second statement. The overloads cover string, double, int, long, bool and LGeoDateTime values. The temporary name is never used again and adds noise to an otherwise trivial API surface. The line and polygon collections in the same namespace have the same pattern. I want these methods tidied so each overload reads as a single intent. Behaviour, signatures and XML documentation must stay exactly as they are, so callers notice nothing.

Every typed Add overload in this class does the same two steps. It constructs an LGeoAttribute from the key and the value (or datetime), stores it in a local named attribute, and passes that local to m_Attributes.Add. The local is not inspected, changed or returned, so it carries no meaning beyond the expression that creates it. This is a readability cleanup, not a bug fix: what ends up in m_Attributes is the same either way.

I'll inline the constructor call straight into m_Attributes.Add in all six overloads. The other option is to route every overload through a shared private helper that takes an LGeoAttribute. That would probably collapse the bodies further, but it adds a new member for no real gain, and the overload-per-type shape has to stay anyway because each overload picks a different LGeoAttribute constructor. Inlining keeps overload resolution exactly where it is now. Each call still binds to the same constructor, because the argument types don't change. The German doc comments and the parameter names, including datetime on the LGeoDateTime overload, stay untouched.

The line collection and the polygon collection have the same construct-then-add pattern. I'll apply the same inlining there for consistency. In the line collection's two Add methods, the `if (m_UpdateBoundbox) RecalcBoundbox();` call has to stay after the add so the bounding-box update still happens. The polygon overloads delegate to Add(LGeoPolygon), and that call stays the same, including the default false for isHole. No edge cases arise because evaluation order and exceptions are unchanged. Any existing tests that add attributes of each type and check the collection's contents should pass without modification. If none exist, a small test that adds one attribute per overload and checks count and order would pin this down.